The web history job only rebuilds the three local drawing history files from the sites' latest 40 draws. That window is too short for comparisons and filters that look further back. The rebuilt history should hold 120 draws, still newest first, and the tests should agree.

Right now the web job writes MM_Drawings_Compare.txt with 40 lines. MM_Drawings_Compare_Top.txt is the same list minus the newest line. The Smart_List filter file holds the first 17 characters of each line. The test pins this down: it checks the length is 40, checks the first two draws, and checks the oldest draw (2026-07-28) at index 39. Forty draws is simply too few history for our needs, so I am raising the fetch count to 120. The test's summary comment and asserted length move with it, and the last entry becomes index 119 (the 2025-10-21 draw). The checks that Top equals history after skipping one line, and that the filter file equals the 17-character prefixes, stay as they are. They should hold at any length.

The count probably lives in the job code, maybe in a loop or a page size. I still need to check whether the sites return 120 draws in one request or whether the job must page through results. I also need to check that the test fixtures or recorded responses actually contain 120 draws. Otherwise the test fails on length before it reaches the ordering checks.